The experience reward for winning the flag game looks too small. The clearing window shows +50 and the home screen then shows 50/100, so one win never completes the first level. A first win should grant enough experience for the player to reach level 2 and see that on the home screen.

Today the test plays through a flag match, waits for the clearing window and checks that expNumText reads +50. After the player closes it, the home window shows ExpNumText as 50/100, which means the player stays at level 1 with half a bar. The wanted behaviour is that a win grants 100 experience, which exactly fills the 100-point first level. The reward value is probably set in game config or reward code elsewhere, so that source needs a look and has to change along with this test.

With the new amount, the test should expect +100 in the clearing window. The ExpNumText 50/100 check on the home screen no longer holds, and I would rather not assert a specific post-level-up progress string, since the carry-over of exactly 100 points (whether it shows 0/next or something else) depends on the next level's threshold. What matters is the level-up itself. The level label may update asynchronously after the home window opens, so the test should wait for LevelNumText to read 2 instead of reading a single snapshot. I keep the existing item, dan count and scene-cleanup assertions unchanged.